The OBDEREL five-reel cabinet, which Crystal Forest now runs on, has no way to lay out its dashboard buttons: Collect, bet minus and plus, Max Bet, Play and Repeat Bet. Each needs a hit area and a draw area at the cabinet's own button positions, plus normal, hover and, where it applies, disabled looks. The shared five-reel, three-row payline set is also missing five common shapes after the last "ends top, middle bottom" line. Those are the mirrored cup and the zig-zags, and the game's line count needs them. Both gaps block the cabinet from playing and drawing correctly.

The payline table for five reels and three rows currently ends with the shape {1, 3, 3, 3, 1}. Its mirror, {3, 1, 1, 1, 3}, is not there. Neither are the two diamond zig-zags ({2, 3, 1, 3, 2} and {2, 1, 3, 1, 2}) or the two full alternations ({1, 3, 1, 3, 1} and {3, 1, 3, 1, 3}). I am adding these five at the end of that table, in that order. Appending keeps the index of every existing line the same, so games that already use the shorter set keep the same lines. The new entries use the 1 to 3 row numbering the existing shapes already use. Before settling on that order, I still want to check that none of the five already appears elsewhere in the table, because a duplicate would pay twice. Payline colours need nothing new, because GetPaylineColor takes the index modulo the length of paylineColors and wraps for any count.

The helper file has no button layout entry points for the OBDEREL cabinet. Its button positions belong to OBDERELFiveReelSlotGame, as midpoints for collect, bet minus, bet plus, max bet, play and repeat bet. I want the rects to come from those points, not from numbers copied into this file. That way the hit areas and the drawing cannot drift apart from the cabinet layout. A single private routine takes a midpoint and builds both the detect rect and the draw rect with PhantomUtil.CreateRectFromCenterCoord. It uses one fixed button size, 0.0625 wide by 0.0833333 high, kept in two constants. Detect and draw are identical for now, which also matches the new dashboard button classes: they pass the same drawRect to the base PhantomButton for both.

Each public entry point takes the rects as out parameters and an eSlotType that it does not use yet. Keeping the parameter gives every OBDEREL getter the same call shape and leaves room to vary the layout by game later. Collect and the two bet arrows have no disabled state. Max bet, play and repeat bet also return a disabled UV, because those buttons grey out while a spin is running or a bet cannot be placed.

The UV rects are the weak spot. Right now every normal, over and disabled UV is the whole texture, (0, 0, 1, 1). The new big and small dashboard buttons take an atlas and a single uvRect, so that value reaches the screen. Until real cabinet atlas coordinates are filled in, every state would show the entire atlas. The coordinates need a look against the atlas before this ships. I am not going to guess them here.

Other work has to line up with this. OBDERELFiveReelSlotGame has to expose the six midpoints as PhantomPoint values under the names I reference. The code that builds the cabinet's buttons still needs checking: it should call these getters rather than placing the buttons some other way.

A test should cover both parts. For the paylines, it should check that the table ends with the five new shapes in the order given and that the earlier entries keep their positions. For the buttons, it should check that each detect rect is centred on its cabinet midpoint with the fixed width and height, that each draw rect matches its detect rect, and that the three disableable buttons return a disabled UV.